The provider implementations under ValsaFen.Implementations (Local, Basecamp, GoogleDocs, SharePoint2007) write the bare name `Exception` in their catch clauses and in the `ErrorInterpreter` overloads. That name depends on what is in scope. If another type called `Exception` becomes visible in these namespaces, those catch-alls could fail to build or quietly catch only that narrower type. Every general handler should stay bound to the framework base exception, so unexpected failures are still logged and reported through the activity reporter as they are today.

Across the provider code, every general catch clause, such as `catch (Exception ex)` in the Local workgroup class, the Basecamp and GoogleDocs transports, and the SharePoint2007 requestors, names `Exception` without qualification. The same holds for the `ErrorInterpreter.InterpretException` and `InterpretSystemException` overloads, which map anything that is not an `IOException` to `ErrorCodes.SystemException`. Right now the compiler resolves that name through the `using System` directives. Nothing in these namespaces is set up to keep it that way.

The risk is name resolution. If a type named `Exception` becomes visible in ValsaFen or one of its sub-namespaces, probably through another part of this work, C# prefers it over the one imported by `using`. If that type does not derive from `System.Exception`, every catch clause stops compiling. If it does derive from it, the catches still compile but only catch that subclass. Ordinary failures like directory creation errors, zip read failures or web faults would then escape the handlers that call `TelroNo.LogException` and `mActivityReporter.ReportError`. That silent narrowing is the case I most want to rule out. An alias directive per file could also do the job, but it is easy to miss in some file. Qualifying each use as `System.Exception` is explicit and matches the existing qualified forms like `System.Net.WebException` and `System.IO.Directory.Move`.

The ordering of catches does not change. `IOException`, `WebException` and `UnauthorizedAccessException`-style clauses still come before the general one, so the more specific handlers still win. For `ErrorInterpreter`, overload resolution is also unchanged. As its comment says, an `IOException` whose static type is the base exception still lands in the general overload and yields `SystemException`. Beyond catch clauses, I still need to check the rest of these projects for other bare uses of the name, such as `new Exception(...)`, `throw` sites, `typeof`, parameters and fields. One missed spot could bind to the wrong type.

A build is the first check. I also want tests that pin behavior. Passing a plain non-IO exception to `InterpretException` in both the Local and Basecamp interpreters should return `ErrorCodes.SystemException`. A Local operation that fails with a non-IO error should still report through the activity reporter with the expected error code, for example `ConnectionFailed` when the directory cannot be created.